When a user picks a unit of measure for a decimal form field, the button beside the value keeps showing the old code, or the prompt text. It only updates when the field is rendered again. The label should show the chosen unit's code, or the prompt if none is set, as soon as the picker closes.

Right now both the icon button and the code label (`entryBtn`) are wired to `UomClicked` with the same field, context and `unitsOfMeasure` list. Nothing touches `entryBtn.Text` afterwards. The label's text is probably set once during rendering from the field's unit or the prompt. So after the user picks a different unit, `decimalFormField.UnitOfMeasure` changes but the visible code stays stale until the form is redrawn. I'm assuming `UomClicked` writes the selection onto the field before its task completes, and that is worth confirming.

The least invasive fix is to make each handler await `UomClicked` and then refresh `entryBtn.Text` from `decimalFormField?.UnitOfMeasure?.Code`. It falls back to `LocalizableStrings.UnitOfMeasurePrompt`, which matches the prompt behavior described for initial rendering. I'm doing this rather than re-rendering the whole field, which would be heavier and would disturb the entry state. Both handlers need the refresh because both open the picker. If the user cancels, rereading the field's unit just restores whatever is current. A test should pick a unit and check the label shows its code. It should also pin that the prompt appears when no unit is set.